GAP breaks or misreports on some books. If the sections are numbered from 1 with no section 0, the highest section gets no slot. Two islands that link to each other are handled over and over with no end. When dead links are ignored, untaken links still go through the path meant for taken links. Link totals are inflated, and a character whose config gives no weight ends up with zero weight. GAP should track every section, mark each island once, report coverage correctly and end cleanly.

Today the visited-section array is sized to the highest key plus one only when keysList.Count is strictly less than that highest key. A book numbered 1 to 4 has a count of 4 and a highest key of 4, so it does not qualify, and section 4 probably has no slot. I want to change the comparison to less-than-or-equal so that case also gets highest+1 slots. While building back links, linksTotal is bumped whenever a missing target section is created. That counts new sections, not links, so the bump should go. The dead-link coverage check joins !ignoreDeadLinks with linkTaken == 0 in one condition. With ignoreDeadLinks set, an untaken link falls into the else branch that is meant for taken links. I will split the test: untaken links always take the first branch, and only that branch looks at ignoreDeadLinks before clearing allSectionsCovered.

Island marking has no guard against repeats, so an island whose item link leads back to another island (3 to 4 and back to 3) gets handled again and again. I will use the section's wasChecked flag: return early if it is already set, otherwise set it before logging. A plain state check would not be enough, because the code sets the ISLAND state only after the log line.

GAPCharacter.weight should default to 1 so a character without an explicit weight still takes part. GAPSmart also needs work: its +10 penalty must skip a missing previous section, and prevLink must be recorded. A test should use sections 1 to 4. It should expect five states, DONE for 1 and ISLAND for 3 and 4, and the run should still end on Space.